The apuração of the Ponto calculation cannot be stopped from the progress window. It reports its progress, but pressing Abortar has nothing to act on. Users need Abortar to halt a long apuração the same way it already halts other processes.

Right now the apuração class takes a Calculo and a RemoteEventHandler, which is where its progress goes. It holds no progress object of its own. The progress window is gaining a way to stop a process: it keeps the last ProgressEventArgs the process reported and calls Aborta on it when Abortar is clicked. That only works if the apuração reports one long-lived ProgressEventArgs marked PodeAbortar and checks it as it goes. ParametrosVT and ParametrosComposicaoValores already own a long-lived progress object, and I'm following their pattern. I'll create it in the constructor with PodeAbortar set to true and expose it read-only. A fresh args per report would lose the abort flag.

The loops that raise progress through RemoteEventHandler still need a look. They have to send this same instance and stop once Abortado is set. If there is no handler, nothing is reported and nothing can abort. A test should check that marking the instance aborted stops the apuração early.